The rule for whether a tooth still waits for its fast collision check is written out twice in the frame loop: once where teeth are picked for checking under the per-frame budget, and once where completion is decided. A third, separate guard inside the fast check repeats part of it. These copies can drift apart, so that the budget and completion disagree about removed teeth. I want the rule defined in one place. Removed teeth should keep waiting without using budget or blocking completion. Nothing else should behave differently.

Today the per-frame loop calls checkToothByFastCheck for a tooth when its entry in calculatedTeeth is NOT_CHECKED and its model in jmi.jawComposites is not isRemovedNow. A null model counts as not removed. When TeldezoFeatureFlags.CollisionFrameBudget is on, the loop stops once checkedCount reaches TOOTH_CHECK_BUDGET_PER_FRAME. The completion pass spells out the same compound condition again, and returns false if any tooth matches. Separately, checkToothByFastCheck returns early for a removed tooth. Its comment says that is because the caller already leaves removed teeth out. Three spellings of one rule is the weak spot: if someone edits only one, a removed tooth could eat budget, or hold back completion forever.

I will put the condition into one small private predicate that reads calculatedTeeth and jmi. Both loops will use it, and the explanatory comment moves onto it. The inner guard in checkToothByFastCheck then does nothing for these loops, because they never pass a removed tooth, so I drop it rather than keep a second copy of the rule. The one thing I still need to check is whether anything else calls checkToothByFastCheck directly without that filter. If something does, it would now run the check on a removed tooth, and that caller would need the predicate too. Null handling stays as it is: a tooth with no model still counts as waiting.

A test should pin down four things. First, a removed NOT_CHECKED tooth takes no slot under the budget flag. Second, it does not stop the pass from reporting completion. Third, once the tooth is no longer removed, it is checked on a later frame. Fourth, a slot with a null model and NOT_CHECKED status is still checked.